The print-center conversion code, which reads old print settings and turns them into document entries, does not build. Its private helpers declare their template-type parameter inconsistently: some as PrintCenter.TExternalElementType, others as Telbebex.Documents.PrintCenter.TExternalElementType. Inside the Documents.PrintCenter namespace, neither name reaches the shared template-type enum in Telbebex.PrintCenter. Every helper should refer to that one enum so the project compiles and callers can pass the same type values everywhere. Conversion behaviour should stay exactly as it is.

This file lives in Namespace Documents.PrintCenter. AddDocument (both overloads), the two ChangeDocument overloads and FullPath all take a template type, but they spell it two ways. One spelling is the relative PrintCenter.TExternalElementType. The other is Telbebex.Documents.PrintCenter.TExternalElementType.

Name lookup starts in the innermost namespace and works outward. Inside Documents.PrintCenter, a leading PrintCenter resolves to the enclosing Documents.PrintCenter namespace first. It never reaches the top-level Telbebex.PrintCenter, so both spellings point at the Documents namespace. As far as I can tell, the enum is defined in Telbebex.PrintCenter, not under Documents, so neither spelling names the real type.

To fix it, I'm qualifying every parameter as Global.Telbebex.PrintCenter.TExternalElementType. Global anchors the lookup at the top, so the nearer namespace can't shadow it. I could instead rename one of the namespaces so the clash disappears. That would ripple into other files and into whatever already refers to Documents.PrintCenter, so I'm not doing it.

I'm also adding a file-level alias import for the enum, pointing at Telbebex.PrintCenter.TExternalElementType. Unqualified uses of the type name in method bodies then resolve to the same enum, for example in FullPath when it picks a folder under m_config.ApplicationPath. The Telbebex.Common.CommonModule import in the same file is written fully qualified, so writing the alias the same way is consistent.

This is a type-reference change only, and no logic changes. The documented behaviour should come through unchanged. A missing template is still skipped and recorded in the conversion log. FullPath still falls back to the bare file name for other types. GetEntryID still returns -1 for unknown keys. The callers of these helpers pass enum members, and those members should now resolve against the same type. I still need to check whether other files under Documents.PrintCenter use the same broken spelling.

A test should first pin down that the project builds. Beyond that, it should drive the conversion with a known ApplicationPath and check what FullPath returns for each template type. It should also check that a template whose file is absent is not added to the entry.